Starting a payment should leave a pending row in the Amazon transactions table that the waiting screen and the status check can find, with the charged amount stored as the paid amount. Today that row is not written reliably. Separately, the waiting window clips long order ids.

Today the insert into YesBankLiveAmazonTransTBL names eleven columns. Besides the basic order fields, it lists response, utr, rrn, Token and a column with the unclear name übersetzung_id. At creation time all of those are empty strings. The unclear column probably does not match the table, which would make the whole insert fail, so no pending row appears. Also, nothing fills paid_amount, yet the status flow reads that column. Rather than guess the right name for the transaction-id column, I am narrowing the insert. It will write only what is known when the order is created: the lowered order id, order id, token id, payment type, created date, and the amount in both amount and paid_amount. The gateway fields can be filled in when the payment is confirmed.

I am keeping the Record call's arguments as they are. I still need to check how Record maps them to named parameters, to make sure the now-unused values do no harm. The join test should assert that local_transaction_id is the lowered order id and that paid_amount holds "99.99". Because the waiting label in CheckStatus has a fixed width and cuts off longer order ids, I am widening that form and letting the label size itself to its text.